The FriLo ASCII import (the service ProFi runs for the /FriLo command line) no longer builds against the current ProFi project and contract types. It refers to enum members, accessors and a product value that have since been renamed, so the importer can't be used or tested at all. It also keeps trailing blanks from the POS and PRO lines in the position name and project designation. I want a FriLo file to import again into the current model, with the same meaning as before and clean names, so the new exchange test suite can cover it.

Today the importer reads a FriLo file line by line and dispatches on the keyword. POS sets position.Text, PRO writes the first project designation through set_BP(0, …), and the SYSTEM_B6, LOAD_B6, BEM_B6, AS1_B6, HOLES_B6, FILI_B6 and similar records each fill part of the HDBPosition. Several branches write into the model using names the model no longer has. EProduct.FriLo, SlabTyp.Standard, EInputOptionsReinforcement.a_sxy / rhoX_and_rhoY / BarSpacingBarDiameter, the perimeter options edgePerimeter / normalPerimeter, the StrategyCount/Close/Far arrangement values, ELatticeGirderDirection.Column/Slab and EDirectionOfLoad.DirectionX/DirectionY all have to move to the current members. Because of that the file fails to compile, and nothing else is wrong with the parsing itself.

I keep each mapping positional, so the importer means what it meant before. EProduct.FriLo becomes Pririra, since that is the product the punching-shear position belongs to. a_sxy becomes Area, and the ratio input becomes Ratio. The bar option becomes BarDistanceAndDiameter, which also matches the RhoProvider type the code casts to right afterwards. The arrangement codes 0, 1 and 2 go to Standard, Simple075d and Crosswise, and unknown codes still fall back to the code-0 value. For the girder direction, the old Column branch goes to Vertical and the old Slab branch goes to Horizontal, in both the UnitCase 9 branch and the default branch. Spannrichtung 0 now gives Compression and any other value gives Tension. Edge and normal perimeter become DefaultLoadIncreaseFactor and InputLoadIncreaseFactor, in the same true/false order on innenLast. Some of these new names don't obviously describe the old concept, especially the load direction ones, and it is unclear why they are named that way. I'm not reinterpreting the FriLo codes here, just keeping the order.

Two accessors changed shape. The X diameter of BarDistanceAndDiameter and the xs coordinate of Opening are no longer set_DiameterX/set_xs and get_xs. They are probably reached through an indexer taking the unit, so those calls become bardistanceanddiameter[Linear.mm] and aussparung[Linear.cm]. The Y, spacing and size setters keep their set_/get_ form. I need to switch all three xs uses on the opening: the first write, the read into the transform array, and the write of the rounded transformed value. If I miss one, it silently mixes two accessors.

The view controller field and the GetService call get the fully qualified ProFi.Contracts.IViewController. Another IViewController is probably in scope in this namespace, and the qualified name resolves it without touching the using list.

The trimming is the only change in behaviour. FriLo lines can carry padding after the value. A blank POS still falls back to "1", and otherwise the name is TrimEnd'ed. PRO is trimmed before set_BP. I only trim the end, so leading characters after the keyword stay exactly as the parser hands them over.

A test should import a complete inner-column file through the registered service, using Init with the arguments after the exe path and then Load into the view controller's model. It should pin the trimmed Text and project designation, Product Pririra, the Ratio input option with its rho, and VEd scaled by the load factor. It should also check the 15 % increase coming from 1.15, the InputLoadIncreaseFactor option for a non-inner load, the moments in kNm, and both openings, including the mirrored one. A second file with AS2/bar input and a rotated edge transformation would cover the indexer paths and the rounding to 3 decimals.